In the arrival table, each cell's foreground and tooltip come from the same calculated-cell binding helper. The foreground call leaves the mode flag to a default while the tooltip call passes true. Both calls should state their mode so foreground colouring stays correct if that helper changes.

Right now the cell style adds several setters: padding, background through a SourceCellReviewColor converter, foreground from CalculatedCellBinding(e.PropertyName, index), and tooltip from CalculatedCellBinding(e.PropertyName, index, true). The foreground call relies on whatever the third parameter defaults to, probably false. The helper is probably being reworked alongside the window's other code, and if it loses that default or the default changes, the foreground call either stops compiling or quietly binds the tooltip variant onto ForegroundProperty.

I will pass false explicitly so the two calls read as a pair, one for colour and one for the tooltip. I am not touching the background setter or the padding. I still need to check the helper's signature and any other callers that may rely on the default. A test should confirm that a calculated cell's foreground resolves to a brush and its tooltip to text. The check should cover both a reviewed cell and an unreviewed one.